Painting with the eraser/draw tool breaks down when the pointer goes past the left or bottom edge of the canvas. The stamp position runs off the texture there, so a stroke near that edge does not paint up to it as it should. Strokes should paint right up to the edge and leave other pixels untouched.

In DrawnFinal the stamp origin comes from the pointer as mcX = (int)(tMC.x * 100) + eraseTex.width / 2 - (int)myBo / 2, and likewise for mcY. Only the far side is limited: mucW and mucH are clamped to eraseTex.width - mcX and eraseTex.height - mcY. Nothing stops mcX or mcY going negative once the pointer is left of or below the texture, so the stamp lands outside it. I plan to clamp mcX to the range muc.width / 2 up to eraseTex.width, and mcY the same way with the heights. Skipping the stamp whenever the pointer is off the canvas would be simpler, but then a stroke that crosses the left edge would stop short of it. NearestPointStrict also normalises a zero-length segment when the start and end points match, so it should return lineStart in that case. CanEraseable has the same helper and needs the same guard.

In PaintTests I extend two cases. After the green Stroke(-5, 0), pixel (8, 57) should still be white, so a stroke near the edge should not mark pixels it never reached. After the blue strokes, Stroke(-10, -10) goes past the left edge, and (1, 100) should come out blue, which shows painting reaches the edge column.